On the order import/export form, the order list grid can overlap its "list of orders" label. On the order detail form, the VAT grid can overlap the text box that holds its column titles. Users cannot read the headings. Each grid should sit fully below its label or title box, and the tests should guard this layout.

The order tests already drive A199_New_Ordini_ImportExport, clicking _bn_Export and checking the message sequence. They also drive A192, clicking through its buttons and leaving with _bn_esci. Neither test checks where controls sit. On these forms _dgv_Lista and _dgv_Dettaglio are probably placed at fixed coordinates, or docked, so that their tops can rise above _lblListaOrdini and TextBox2. The cause is most likely in the designer layout of the two forms, and I still need to look there and move or anchor the grids.

To pin this down I am adding a geometric assertion to the existing form callbacks instead of writing new tests. The forms are already open there, with the real data and after the real clicks. The assertion checks that each grid's Top is greater than or equal to its label's Bottom. Using "greater than or equal" allows the grid to touch the label without failing. Comparing Top to Bottom catches overlap without fixing exact pixel positions, so small layout tweaks stay possible. Each assertion carries a message naming which grid and label are involved.